The entities module no longer builds. The message-box type and button enums used by its error and confirmation dialogs are no longer reached through the `Constantes` class, so every place that names them that way fails to compile. The goal is to get the module compiling again without changing what the user sees. Exceptions should still show a translated "Error" box with a Close button. The unsaved-changes prompt should still appear as a warning asking "Desea guardar los cambios antes de continuar?" with Yes, No and Cancel, and its close handler should still be wired.

In this file, every `catch (Exception ex)` block builds a `ChWinZalvovexMessageBox`. It passes the translated title "Error", the exception message, `Constantes.InformMessageType.Error` and `Constantes.InformMessageButton.Close`, then calls `Show()`. There is one more dialog, around the `cerrar = false` path. It asks the user whether to save changes and uses `Constantes.InformMessageType.Warning` with `Constantes.InformMessageButton.YesNoCancel`, then subscribes `messageBox_OnChWinZalvovexMessageBoxClosed` to `OnChWinZalvovexMessageBoxClosed`. That makes seven references to the type enum and seven to the button enum, spread over six catch blocks and the one confirmation.

The cause is outside this file. `InformMessageType` and `InformMessageButton` are now standalone types rather than members nested inside `Constantes`, so the qualified names no longer resolve. Other files in the same effort are being adjusted against shifted shared types too, for example `GridSummaryLocation` and `NodoMedicionCertificacion`'s constructor. This looks like a broad realignment to a changed common library rather than a bug local to this screen.

I'll refer to the enums by their bare names, `InformMessageType.Error`, `InformMessageType.Warning`, `InformMessageButton.Close` and `InformMessageButton.YesNoCancel`. I'm not going to add a type alias or a forwarding member back on `Constantes`. A shim would hide the move and keep two spellings alive across the codebase. The bare names match how the types are now declared. For the bare names to compile, the namespace that now holds the enums must be imported at the top of the file. It probably already is, since `ChWinZalvovexMessageBox` is used unqualified and the enums likely sit beside it, but I still need to check the using directives. If `Constantes` itself is still referenced elsewhere in this file for other values, its import has to stay.

I'm keeping the member names exactly as they are: `Error`, `Warning`, `Close` and `YesNoCancel`. That keeps the dialogs visually identical. I'm not touching the translated strings or the handler subscription. The closed handler `messageBox_OnChWinZalvovexMessageBoxClosed` probably inspects which button was pressed, perhaps through a result enum that used to live in `Constantes` as well. That handler body still needs a look, and if it names a moved type the same way, it gets the same treatment. One more thing to confirm: no other enum in the project named `InformMessageType` or `InformMessageButton` becomes ambiguous once the qualifier is dropped.

Beyond this file, every other screen that builds a `ChWinZalvovexMessageBox` with the `Constantes.`-qualified enums will break the same way. I'll search the solution for `Constantes.InformMessage` and fix each hit consistently, so the module set compiles as a whole rather than screen by screen.

For verification, the first check is that the project compiles with no remaining references to the old qualified names. Behaviourally, a test or manual check should force an exception in one of the guarded operations and confirm that the box shows the translated "Error" title, the exception text, the error styling and only a Close button. A second check should leave unsaved changes and trigger the close path. The warning dialog should appear with Yes, No and Cancel. Each choice should still reach `messageBox_OnChWinZalvovexMessageBoxClosed` and behave as it did before, including Cancel leaving `cerrar` false so the window stays open.